In a hex-only text box that is already at its maximum length, if I select part of the text and type a non-hex character, the character gets through. Typing over a selection should be checked the same way as any other keypress, so only hex digits can be entered.

CheckHex in UIUtil casts the sender to a TextBox. When Text.Length is at or above MaxLength, it returns early without marking the event handled. That made sense when a full box could take no more input, and it avoids showing the balloon. It misses the case where the user has a selection, though. There the typed character replaces the selected text, so the box accepts it, and because the check never ran, a letter like 'z' can land in a field meant for hex.

The fix is to return early only when the box is full and SelectionLength is zero. When there is a selection, execution falls through to the normal hex validation below. I'll update the comment to explain this. The case of a full box with no selection should keep its current behaviour. A test should set up a full four-character box, select two characters, press 'z' and assert that Handled is true. The box is added to a Form first, because the selection probably won't take effect on a bare control.